When a publish fails for some devices, the publish screen cannot yet list them as retry entries that are wired up like the rest of the UI, so users cannot retry failures from there. Failed devices should show as retry items whose actions reach the app's messenger.

Today ViewModelFactory builds PublishViewModel from only the location, AppContext and persistence service. Afterwards it subscribes the messenger's Send to RequestAction. The publish code already groups failures by parent (CreateRetryItemsForDevicesAsync, HandleSatelliteGroupAsync) and wants a retry tree item for each failed device. Those items need the messenger, which only the factory holds privately. So the view model has no clean way to build them. I could pass the messenger straight into PublishViewModel. But the factory is already where view models get their wiring. So I give PublishViewModel a reference to the factory (as an IDialogService2 or the concrete type, whichever its constructor takes) and add CreateRetryTreeItemAsync(device, appContext, parent). It returns a PublishRetryTreeItem built with the messenger.

The new method is async but has no await, so the compiler probably warns. I keep that shape so it matches the other Create…Async methods, and Task.FromResult is an option. PublishViewModel's constructor has to accept the factory as its new first argument, and every other call site of that constructor still needs a check. A test should confirm three things: CreatePublishViewModelAsync hands the factory to the view model, a retry item built through it keeps the given device and parent, and the item's requests reach the messenger. Whether a null parent is allowed still needs a look.